The example application defines ETRS89 / UTM zone 32N (EPSG:25832) as a full WKT string with AUTHORITY tags on nearly every element and explicit AXIS declarations. The coordinate system code the example passes this string to probably does not handle that form well, so the example cannot reliably set up or use the UTM 32N projection. The example should describe the same coordinate system in a form the projection code accepts, with unchanged geodetic parameters, so it runs and places data correctly.

Today `Utm32Projection` is a verbose WKT definition. Besides the real parameters, it carries AUTHORITY["EPSG", …] nodes on the spheroid, datum, prime meridian, angular unit, geographic CS, linear unit and projected CS, and just before the projected CS AUTHORITY it declares AXIS["Easting",EAST] and AXIS["Northing",NORTH]. None of those extra nodes change the math, but they are the parts a simpler WKT reader is most likely to reject or misread. I suspect that is why the example has trouble with this constant, though I still need to confirm where it fails.

My plan is to reduce the string to the bare definition and keep every number exactly as it is. That means GRS 1980 with 6378137 and 298.257222101, the zero TOWGS84, Greenwich at 0, degree 0.0174532925199433, Transverse_Mercator with latitude_of_origin 0, central_meridian 9, scale_factor 0.9996, false_easting 500000, false_northing 0, and metre as 1. I would rather not make the parser more tolerant or switch to an EPSG-code lookup just for an example. A self-contained, minimal WKT is easier to read and has no dependency on a registry. One edge case is axis order. Without AXIS the reader falls back to its default, which is probably easting then northing for a projected system, the same order the old string declared. I should check that assumption.

A test should build the projection from this constant and project a known point near 9°E. It should get the expected easting near 500000 and a plausible northing. Separately, in the map tile tests, the assertion that nothing is shown right after `Refresh` is being dropped, and only the pumped wait for the 'm' tiles is kept. That suggests tiles can now appear before the check runs.